Two problems come up when writing the mesh/MWD output. Building the file-matching key throws a null reference when no material block is supplied, even though that input should be optional. Also, when a part has both text and regular attachments, their START_IE/END_IE blocks reuse the same numbers. Each attachment block should get a distinct, sequential number, and a missing material block should simply leave the slot out of the key.

In the matching-key code the comment already assumes a non-null mb, and the code reads mb.MaterialBlockSlotID directly, so a null mb throws before the key is built. The slot only distinguishes files when a block exists. So I guard the check with mb != null and update the comment to match. With no block, the key just carries no "Slot_" prefix, and the rest of the key is still built from the other inputs. I should still check whether mb is dereferenced later in that method.

For the attachment section, the START_IE and END_IE labels use attachmentCounter alone. But text attachments bump attachmentTextCounter instead, and the else branch probably bumps attachmentCounter. So a text attachment reuses the current attachmentCounter value and collides with a neighbouring regular attachment's number. Since exactly one of the two counters goes up per written attachment, their sum rises by one each time and gives a unique, sequential index. That lets me keep the two separate counts without adding a third counter. A test should mix text and regular attachments and assert that the IE numbers are distinct and consecutive. A second test should build the key with a null mb and assert it does not throw.